Trip listings that mix boosted and ordinary trips show the first boosted trip twice. In one listing, boosted trips after the first are not spread among the other trips at all; they pile up at the end. Another listing builds its trips for a given user but does not pass that user along, so per-user details such as whether a trip is a favourite come out wrong. Recording a trip view should also work on its own database context. Listings should show each boosted trip once, spaced through the results, with the caller's per-user details correct.

In the listing methods, the code first inserts `BoostTrip.First()` at position 1. It then loops over all of `BoostTrip`, advancing `insertPosition` by 3 each time, so the first boosted trip is built and placed a second time. The loop should start from the second element, which means skipping one. That keeps the existing spacing logic, where each later boost lands three slots further on while `OtherTrip` has enough entries, and otherwise goes to the end. I prefer this to dropping the up-front insert, because the first boost belongs at position 1, not at 4. One of the listings also calls `Add` in the branch meant for the in-range case. Both branches of its `if` are identical, so boosts there are never interleaved. That branch should call `Insert(insertPosition, …)` like the other listings. Edge cases: a single boosted trip should now appear once, and when `OtherTrip` is short the remaining boosts still append.

The per-user listing loops over `tripBasicInfo` and calls `getGenaricTrip(trip, false, 4, 0)`. The last argument is the id that the other call sites fill with `Id` or `loggInId`, so it is probably what drives user-specific fields like favourites. It should be `user_id`.

The trip-view method reads `db.TripViews` without opening its own context. That `db` is probably shared state, so I'll open a local `SelriRixEntities` with `using` and scope it to the call. I still need to check whether anything else depends on that shared instance.

Tests should pin down four things: the order of titles when boosted trips are mixed with others, that no trip is duplicated, that favourite flags match the requesting user, and that recording a view works on repeated calls.